The address view model has misleading and misspelled names. Its collection-changed handler is called PaymentMethodListCollectionChanged even though it handles AddressList, and the fetch guard is spelled "retreivingAddresses". The payment-card view model's "retreivingCards" and a "lifcycleMessageToken" field elsewhere have the same misspelling problem. These should be renamed so the names are accurate and correctly spelled. Behaviour should not change. UI tests that look up these fields by name must keep working.

The address view model subscribes to AddressList.CollectionChanged with a method named PaymentMethodListCollectionChanged. That name was probably copied from the payment-method view model. All the method does is raise a property change for "AddressList", so I will rename it AddressListCollectionChanged. The private bool retreivingAddresses guards GetAddresses. It is set before the fetch, cleared in finally, and makes overlapping calls from Initialize and ViewAppearing return early. I will correct its spelling to retrievingAddresses. The payment-card view model gets the same fix for retreivingCards, including the comment that names it. The lifcycleMessageToken field in another view model becomes lifecycleMessageToken. None of this changes logic, because these are private members and every use apart from the UI tests' reflection lookups is in the same class.

The catch is that the UI tests read the flags by reflection through Phone.Field<bool>(BindingContext, "retreivingCards") and "retreivingAddresses". The compiler will not catch those string names, so they must be updated together with the fields or the WaitFor calls will break. After the rename I should search the project for any other string references to the old names. The existing tests that wait for a failed fetch to finish are enough to confirm the flags are still found.